After logging in, the player's experience progress is not taken from their account. The have-exp and sum-exp values in the player model are filled from locally stored config values, not from the user info the server sends back. On a fresh install, on another device, or after progress changes on the server, the experience bar can show stale or wrong numbers. Both login paths should fill these values from the server's user info, the same way level, VIP level and experience already are.

In this login view there are two places that handle a successful login response. Both fill `PlayerInfoModel` from `manager.UserInfo`: experience, level, VIP level, later user id, and server time. The exception is `setHaveExp` and `setSumExp`, which read `PlayerInfoConfiginfo.LocalHaveExp` and `PlayerInfoConfiginfo.LocalSumExp`. That is the inconsistency. Level and experience come from the server, but the progress inside the level comes from whatever was cached on the device. The two can disagree, and the UI then shows a bar that does not match the level.

The fix is to read `manager.UserInfo.HaveExp` and `manager.UserInfo.SumExp` in both handlers. I need to confirm that the user info type exposes those fields and that their types match what the setters expect. `Exp` is cast to int before it is passed on, so these may need the same treatment. I am not trying to keep the local config in sync as a fallback. The server is the source of truth here, as it already is for level, and a second source is what causes the drift. Whether `PlayerInfoConfiginfo.LocalHaveExp` and `LocalSumExp` are used anywhere else still needs a check before anyone thinks about removing them.

A test should log in through each of the two paths with user info whose have/sum exp differ from the locally stored values. It should then assert that the model reports the server values. One edge case is a response where those fields are zero or missing. The model should then show zero rather than silently keep local values.